Two batch-apply paths in OfflineReplication each carry their own copy of the applied-batch bookkeeping. Each one checks whether an installation's batch id has already been applied, refuses a reused id that arrives with a different payload, and records the id and hash once the batch succeeds. The SQL and the 409 rejection are written out twice, so a fix or a change to the rule could land in one path and not the other. I want a single shared definition of this idempotency behaviour that both paths use. Behaviour must not change.

Both apply methods take the gym lock under a short lock timeout and compute ReplicaTransfers.BatchHash for the batch. Each then runs its own SELECT of "Hash" from cloud."DesktopAppliedBatches", keyed by GymId, InstallationId and Id. There are three outcomes. If no row is found, the method goes on to apply. If a row is found with a different hash, it throws OfflineRequestException with 409, "Sync request identifier was reused with another payload" and "offline_request_rejected". If a row is found with the same hash, it commits the transaction it owns, if any, and returns. After the rows are applied and validated, each method INSERTs the id and hash into the same table. The two copies match apart from variable names.

The duplication has no purpose. It is a way for the two paths to drift apart, for example if the key columns or the conflict wording ever change. My plan is to move the probe into a static helper, AppliedBefore. It returns true when the same payload was already applied, false when nothing is recorded, and throws on a hash mismatch. The insert moves into a second helper, MarkApplied. Both helpers take the connection, gym, installation, batch id, hash and cancellation token, so neither depends on instance state.

I considered letting one helper own the whole flow, commit included, but I am not doing it. Whether to commit depends on whether the caller created the transaction. That belongs to the caller, so the early return stays inline as "if applied before, commit owned and return." I also considered merging the probe and insert into one INSERT ... ON CONFLICT upsert at the start. That would record the batch before it is applied and validated, which changes the semantics. Keeping the probe before the apply and the mark after it preserves the current order.

The edge cases should come through unchanged. ExecuteScalarAsync returns null when no row matches, and the "is not string" pattern treats that as not applied, exactly as the old "is string" branch did. The mismatch throw still happens before anything else, inside the try, so the finally block still disposes the owned transaction and nothing is committed. A caller-supplied transaction is still not committed on the early return. The commands run on the same connection, and probably inside the same ambient transaction as before, because the old inline commands did not bind a transaction explicitly either.

The second apply path applies rows in pages of 256 and then calls ValidateAll. It needs the same substitution, one call before applying and one after validation. Its page loop and validation stay as they are. Because the class is partial, the helpers can live in this file and be visible to the other one. Nothing else references the table as far as I know, but other writers of DesktopAppliedBatches are probably worth a search.

For tests, I want to pin down three behaviours on both paths. Replaying a batch with the same id and payload is a no-op that leaves data untouched and still commits. Replaying the same id with a changed payload returns 409 with the offline_request_rejected code and applies nothing. A first-time batch leaves exactly one row in the table with the computed hash.